After a level is unlocked by watching a video, its unlock button on the level select screen stays visible. The button should appear only while a video is ready and the level is still locked, and hide as soon as either stops being true.

`Update` in `LevelButton` recomputes the button's state only when `hasVideo()` differs from `unlockButton.activeSelf`. The real condition is "video available and level not active", but the guard compares just one half of it. When the button is showing and a video is still available, the two values match, so nothing runs. Unlocking the level through the video leaves `hasVideo()` true, so the button never hides. The level shows as free but still offers to unlock.

I could extend the guard to compare against the full condition. That would mean computing the whole expression anyway just to decide whether to assign it. Setting `unlockButton.SetActive` to the combined expression every frame is simpler and cannot drift. Calling `SetActive` with the value the object already has should cost little.

A test should open a pack and click a locked level that has a video ready. It should then check that the level is active, that "Free" is shown, and that "Unlock" is hidden. It should also check that the screen is still level select. Levels that are already unlocked should never show the unlock button.